The slot info panel code uses placeholder local names: the formatted multiplier string is called `text2`, and the duplet component in `RefreshSlotCategory` is called `component`. Readers cannot tell at a glance what these hold. I want descriptive local names so the multiplier title and description code and the category refresh are easier to follow. Nothing visible in the panel should change.

In the multiplier block, `slotInfoProvider.Multiplier.ToString(0, false, false)` is stored in `text2`. That string is then passed as the single argument to both the `%PanelFeatureSlotMultiplierTitle` and `%PanelFeatureSlotMultiplierDescription` localizations. In `RefreshSlotCategory`, the `ValueDuplet` from `item.GetComponent<ValueDuplet>()` is held in `component`, which then gets its `Symbol.Image` set from the GUI element's small texture and its `Value.Text` set from the element's `Title`. Neither name says what the value is. I'm renaming them to `multiplierText` and `categoryDuplet`.

The other option is to inline the values. For the multiplier string that would mean formatting it twice, once per localization call, and the two texts could drift apart. For the duplet it would mean calling `GetComponent` twice. So keeping the locals and only renaming them is the smaller and clearer change. Both are locals and each is used only inside its own block, so nothing outside these two spots needs to change. The existing comment about the multiplier being rounded in the text stays as it is, because this is only a rename. No behaviour changes, so there is nothing new to test. A quick check that the panel still shows the same multiplier title, description and category icons and titles is enough.